The validation rules in this module call `CallByName` unqualified to read property values off the target. That now fails to resolve and the rules won't compile. They need to call the shared property-reflection helper again so the duplicate-line and pricing-scheme checks keep working.

Both `ValidationNoDuplicateLineItems` and `ValidationPricingSchemeRequired` read the value to check by calling `CallByName(target, e.PropertyName, CallType.Get)` with no qualifier. They then cast the result to `PriceAdjustmentLineList` or `int?`. That only worked because `CallByName` used to be reachable unqualified from this class. It probably lived in a base class or came in through a using directive. With the other changes in this work, the helper now belongs on `Utilities`, so the bare calls no longer bind.

The smallest fix is to qualify the calls as `Utilities.CallByName`. I don't want to add a local wrapper or reintroduce the old member, because that would duplicate the helper. The casts and the null handling stay as they are. A null list still passes, and a null, zero or negative scheme id still fails. I still need to search this file and the rest of the project for other unqualified `CallByName` calls. Tests should confirm that both rules still return the same results for null, duplicate and valid inputs.